The cliff-ring code builds each quad's corner radii from the same ±6% sine wobble expression, copied four times. Two copies compute the upper edge of a ring (using ring - 1) and two compute the lower edge (using ring). The comment promises that a ring's upper edge follows the lower edge of the ring above it, but nothing ties the copies together. If someone tunes the amplitude or frequencies in one place and not the others, seams open between rings. The wobble should have one definition, and the geometry should come out identical to what it is today.

Inside the loop over rim indices, each cliff quad gets four radii. For rings after the first, r0 and r1 multiply by 1 + 0.06·sin(i·2.1 + (ring − 1)·1.7), evaluated at i and i+1. Ring 0 uses a factor of 1. The lower radii r0b and r1b use the same expression with ring in place of ring − 1. That these match across rings is the whole point of the nearby comment: the lower edge of ring k and the upper edge of ring k+1 must agree, and neighbouring quads must agree on their shared corner. Right now that agreement depends on four hand-kept copies of the formula. Nothing stops them drifting apart, and a small edit to one copy would crack the mesh.

I'll pull the expression into a small private static helper that takes the rim index and the ring whose lower edge it describes. The upper-edge calls pass ring − 1 and the lower-edge calls pass ring. The ring == 0 special case stays at the call site, because the top of the first cliff ring has to match the flat rim with no wobble. Keeping that check outside the helper leaves the helper with one plain meaning. I'm not caching the factors per index in an array. Recomputing a sine per corner is cheap, and a static function keeps the loop unchanged in shape.

Nothing outside this method needs to change. The helper is pure and the arguments map one-to-one onto the old expressions, so the output is the same.

A test should generate the cliff mesh and check three things. Each ring's top vertices should coincide with the previous ring's bottom vertices. Adjacent quads should share corner positions. Ring 0's top should sit exactly on the rim radius.